The matchup strategies and a few ability and game-state routines use local names that obscure what they hold. Examples are `offGPlayer`, `gPlayer`, `g`, `gd`, `f`, `fd`, `dubber`, `runtimeMutable`, `list1` and `list2`. Worse, the base strategy's undo calls `gameState.Players[0]` "opponent", though it is simply the first player. Anyone reading the matchup logic has to work out which side is offence and which is defence. Please rename these locals so each says what it is, without changing any behaviour. Matchup assignment, undo and block or unstoppable removal should work exactly as now.

The base matchup strategy has two places where the names mislead. In the undo path it takes `gameState.Players[0]` into a variable called `opponent`, then clears the matchups of that player's court slots. Nothing makes Players[0] an opponent of anyone in particular. The comment above the loop already says "Players[0]'s five court players", so the name contradicts the comment. In `AssignStandardMatchups`, `offGPlayer` is the player whose id matches `MatchupAssignerRGamePlayerId`, and `gPlayer` is the other one. The guard and forward lists are `g`, `gd`, `f` and `fd`. A reader has to trace the sort keys to see that `g` is the assigner's guards sorted by Offense and `gd` is the other side's guards sorted by Defense.

The cause is only naming. The logic treats the assigner as offence and the non-assigner as defence, and the neighbouring `GetBlockCount` comment says the non-assigner's card "defends". So I rename to `offensePlayer` and `defensePlayer`, and to `offenseGuards`, `defenseGuards`, `offenseForwards` and `defenseForwards`. In the undo I use `playerOne` rather than a role name, because Players[0] can be either side. Giving it a role would bring back the same confusion.

I am keeping this a pure rename rather than also restructuring, though the code suggests a cleanup. The guard and forward blocks are duplicates that could collapse into a helper taking a Position, and the swap on `offensePlayer.Id == gameState.Players[0].Id` could be folded into `PairPlayers`. Doing that in the same change would mix a behaviour-neutral rename with logic movement and make it harder to confirm nothing shifted. The swap exists because pairings are keyed by Players[0]'s slot, and that ordering is easy to break. I leave the statements, sort comparators and argument order exactly as they are. I only update the comment that mentions the variable being null when no player has the assigner id, so it names `offensePlayer`.

The same pattern appears elsewhere, so I rename there too for consistency. In the averaging strategy subclass, `gPlayer` becomes `defensePlayer` in both `AssignMatchups` and `UndoInternal`. In the game state, `dubber` becomes `defender`, both for the card in `GetBlockCount` and for the player in the faceoff lookup. In the ability classes that strip Block, Unstoppable or all abilities, `runtimeMutable` becomes `courtPlayer`. Where they appear, `list1` becomes `blocks` or `unstoppables` and `list2` becomes `removeList`, matching the name one of those classes already uses. In the debuff-removal ability, `remaining` becomes `removed`, since it holds what `RemoveAbility` took away, not what is left. Other files may hold similar names, and I should search for the old identifiers to catch any I have missed.

For edge cases, every null path stays as it was. `FirstOrDefault` can still return null for the assigner, and the comment still records that the lookup of the other player then throws. `GetBlockCount` still returns 0 when there is no defender. The copied ability lists still guard against mutating a collection while looping over it. Renaming a lambda-captured local cannot change closure semantics here, because each name is bound once.

A test should pin down that behaviour is unchanged. For both cases of Players[0] being or not being the assigner, it should check that guards and forwards pair by ascending Offense on the assigner's side against ascending Defense on the other side. It should check that undo clears matchups for all `Court.NUM_SLOTS` slots of Players[0]. It should also check that `GetBlockCount` returns the non-assigner card's Defense. Existing tests should pass without edits, and a build confirms no stale references remain.